A data stream currently advertises a maximum message size of 262144 bytes in its SDP section, but one datagram on our wire only carries about 65000 bytes of message. Sending also ignores the limit the remote side advertises. Peers should be told a size we can actually accept. Messages larger than the remote peer's limit should be refused up front, not sent and lost.

Right now CreateSdpMediaDescription hard-codes MaxMessageSize = 262144 in the DataStreamMediaDescriptionRequirements. That number promises more than the transport can deliver. One datagram holds roughly 65000 bytes of message, with the label and sender on top. On the sending side, DataChannel.Send only checks that the channel is Connected before it passes the message to Stream.Send. The size the remote side declares is never consulted. I want a single constant on the stream, 65000, to feed the SDP. Next to it goes a property for the effective remote limit. That property takes _Manager.MaxMessageSize when it is positive, capped at our own constant because the wire can't carry more either. When the manager has no value, which is probably the case before negotiation or when the remote section omits it, the property falls back to our constant.

The channel then rejects the promise with a clear message whenever message.Length exceeds that limit. A message exactly at the limit is still accepted. Tests should pin the advertised SDP value of 65000 and rejection at limit+1 but not at the limit. They should also cover a remote value smaller than ours, a larger one that gets capped, and an absent (0) one that falls back to 65000.